Two enemy behaviours have no test coverage. The first is size and health variation: when an enemy's health is varied at spawn, it should start at its new full health, and its scale should follow that health. The second is the mobile spawner: once it sees a hero, it should stop moving and spawn minions, but no more than its cap. Without tests, a regression in either would only show up in play, so both need tests in the enemy test suite.

The enemy tests cover facing but not these two behaviours. For health variation, I set GameManager.S.enemySizeAndHealthVariation to 1 and spawn a spear soldier with base HP 100. Its Health should report currHP equal to maxHP, which catches a varied maxHP that leaves current health at the old value. Its localScale.y should be roughly maxHP / 100. I compare to one decimal place because the scale may be rounded or clamped, and I don't want to tie the test to exact float values.

For the mobile spawner, I need a minion prefab. I build a spear soldier under CombatWorld.prefabs so it counts as a prefab, not a live enemy. The spawner also needs a spawn anchor and a foreground SpriteRenderer as children, so I add them. I keep the spawn and delay timings short and set maxSpawnedEnemies to 2. First I run some frames with no hero present and check that no soldiers exist. Then I place a hero 3 units away and run enough frames for several spawn cycles. The test should confirm exactly two soldiers exist, which shows the cap holds, and that isStopMovement is set. One thing I still need to check is whether FindObjectsOfType skips the inactive prefab template, because otherwise it would inflate the count.